In the view model for a forum comment's replies, the pull-to-refresh handler is named OnAnnouncementListPullToRefresh, but it refreshes replies, not announcements. The misleading name makes the code harder to follow. It should be renamed to say what it does, with no change in behaviour.

The constructor builds the view model from a courseItem, the forum topic and a ForumComment. It sets up ReplyList and wires OnRefreshCommand to a private async void handler called OnAnnouncementListPullToRefresh. That name was probably carried over from an announcements screen. Here it describes the wrong thing, and a reader could assume the command refreshes announcements. This is part of a wider cleanup of unclear local and field names across the project, so the aim is only to make the name match the purpose.

I'll rename the handler to OnRepliesPullToRefresh and update the one reference in the Command constructor. The method is private, so no XAML or other class should bind to it by name. It's still worth a quick search for the old name to be sure. The handler body stays untouched. No test needs to change. Building the project and checking that pull-to-refresh on the replies page still fires the same handler is enough.